The restore control does not build cleanly. Several calls go through an instance reference to helpers that are no longer instance members: the language-file lookup used for the "Restore to:" label, the redirect text box and the connection-failure messages, and the Active Directory check behind `hasActDir`. Settings are also read from the local machine's registry through the remote-registry entry point with a blank machine name, an indirect route for a purely local read. The control should compile, show the same text and messages, and read its settings from the local HKLM hive directly.

Right now the settings loader in this control opens HKLM with `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "")` and then opens the Remote Backup Settings subkey under it to find the log folder and related values. The empty machine name already makes this a local read, so taking the remote-registry route adds nothing. The same idiom appears across the other controls in this namespace, and they are moving to `Registry.LocalMachine`, so this file should match them.

The build problem is the calls written as `this.GetIniFileString(...)` and `this.hasActiveDirectory(...)`. These helpers are probably static members of a shared base or partial class now. C# does not allow a static member to be reached through `this`, so every such call fails to compile. The fix is to call them by their bare names. That touches the redirect label in the empty-redirect branch and in the long and short redirect branches, and the `txtRedirectLocation` text in the empty-redirect branch. It also touches the Msg0/Msg1 strings built when the FTP connection fails with `bSwitchDelete` set, and the body of `hasActDir`. The arguments stay the same, `this.langfile`, the section, the key and the English default, so the text users see should not change.

I am not making `GetIniFileString` or `hasActiveDirectory` instance methods again to fit these call sites. Other code probably depends on them being static, and fixing the callers is the smaller change. For the registry, I use `Registry.LocalMachine` rather than wrapping `OpenRemoteBaseKey` in more error handling. It is the plain local handle and it is what the sibling files use. The read stays inside the existing try block, so a missing Settings key still behaves as before: `OpenSubKey` returns null and the surrounding handling takes over.

One edge case to check: `Registry.LocalMachine` is a shared, process-wide key. If anything later in this method, or any caller, closes or disposes `objRegEdit`, that would close the shared handle. A key from `OpenRemoteBaseKey` could be closed safely. Closing the subkey returned by `OpenSubKey` is still fine. The subkey path in this file reads "FennoVik, Inc." while the sibling controls read "Quantum Tech, Inc.". That difference is not part of this work, but it needs a separate look.

Outside this file, other controls in the namespace need the same registry swap. One file drops `using` directives for third-party libraries that are no longer referenced. Another renames the single-letter event backing fields to named events. I should check that nothing else in the project still reaches these static helpers through `this` or through an instance variable, because any such call would break the build in the same way.

For tests, the first goal is that the project compiles. After that, with the Settings key present, the loader should pick up its values, and with the key absent it should fall back to its defaults without throwing out of the method. With `bLoadCustom` on and a language file present, the redirect label and text box should show the file's strings. With no matching entries, they should show the English defaults. A redirect longer than 40 characters should still be cut to its first 19 characters plus "..." and keep the full path in the tooltip. `hasActDir` should return the same value as `hasActiveDirectory` for a given server name.